Push constant packing in RDPushConstants writes every float and int ever stored, not only those set since the last Reset. After a shorter refill, stale tail values stay in the packed bytes and shift the int block to the wrong offset. Only the current values should be packed.

Right now the packing loop iterates over _floats.Count and _ints.Count. Those lists keep their old entries across Reset, so the count reflects the largest fill ever made, not the current one. _floatIndex and _intIndex are what track how many values were written since Reset. When a pass sets fewer floats than an earlier pass, the leftover floats get copied in. Worse, the int offset is computed from _floats.Count * 4, so the ints land after the stale floats instead of directly after the live ones. That misaligns them against the shader's layout.

I'll bound both loops and both offset calculations by the indices instead of the counts. The existing loop that zeroes from offset to the end of _bytes then clears the stale region for free. I'll also drop the comment describing the old behaviour. A test should fill a set of values, Reset, refill with fewer floats, and check two things: the ints sit at _floatIndex * 4, and the remaining bytes are zero.